Tests that need the main menu online must each set the simulated network to reachable by hand after starting the world. That repetition is easy to forget and sits oddly beside the start. A fresh test world should reach the online menu on its own.

Today MenuOnline calls TestWorld.Start and then sets the simulated reachability to ReachableViaLocalAreaNetwork. It then finds MainMenuStart and runs for up to 20 seconds, until GooglePlayKarma.Instance exists and ButtonCredits is active. The same reachability line appears in StartOnline and in the location-entry test after Program.Start. The menu only makes GooglePlayKarma when it sees a network, so every caller has to remember that line. It also runs after the world has already started, so it races the menu's own check.

The other route is a shared helper that sets reachability after each start. That keeps the race and the repetition. I would rather the simulated world be reachable from the start, so MenuOnline just starts the world and waits. Whether Simulation.Reset now leaves it reachable still needs a look. TestWorld.Start now waits until Logo has gone on to MainMenu, so FindObjectOfType should find the menu at once. MenuOnline should still reach GooglePlayKarma and the credits button, and any offline test should set the reachability it needs itself.